This part of the browser control no longer builds against the reworked shell wrapper. The shell API helpers now live in a static ShellApi class that names its interface IDs after the interfaces, and the system shell list exposes its view and selection data under new names. The control must compile against these and behave as before. It also needs one way to show the current ShellBrowser folder in whichever view is active, and one way to change an item's selection state in the current view.

Today RetrieveIShellViewComObject reads mShellList.IShellView, the Items call passes ShellApi.IID_ShellItemArray, and the data-object fallback calls mShellList.GetDataObject(nFlags). The new ShellApi class defines IID_IShellItemArray and no IID_ShellItemArray, so that reference has to change. The shell list members are probably renamed the same way, to ShellView and GetSelectedDataObject. I still need to check the list class to confirm those names and that GetSelectedDataObject takes the same flags and returns a ComTypes.IDataObject. These are renames only. The branch order and the success checks around them stay as they are.

I also want a single place that moves the active view to mShellBrowser.FolderIdList. When mShellList is set (pre-Vista), I assign its FolderIdList. Otherwise, when mIExplorerBrowser exists, I call BrowseToIDList with the raw IdList and 0, which is SBSP_ABSOLUTE. When neither exists it does nothing, and it does not guess a third path. For selection I go through RetrieveIFolderViewComObject and call SelectItem(index, (uint)flags). It returns quietly when no folder view is available, so a caller running before the view exists does not throw. I keep both helpers private so they do not widen the surface.

Tests should check that the selected-items data object still comes back in both modes: from the IShellItemArray path on Vista and later, and from the shell list fallback. Navigating should show the ShellBrowser folder in both modes. Changing selection on a missing view should do nothing rather than fail.